In the heating certificate wizard, adding rows through the navigator's "Agregar" button on the equipment grids (boilers, burners, emitters, outdoor and indoor units) does not reliably give each new row its own ID and certificate number under Mono. Two added rows can end up sharing an ID, or one can be left unstamped. Every added row should be saved as a separate record with a distinct ID.

Each `bindingNavigatorAgregarItem_*_Click` handler currently takes the grid's `CurrentRow` and writes a fresh generator ID and `iCertSel` into it. That assumes AddNew has moved the current row onto the new one. Under Mono it has not: the position stays on the previous row, so a second Agregar overwrites the earlier row and the new row keeps no key. Mono's grid also seems to add an empty row of its own when an added row is committed. The petroleum-tank form had the same bug, and its test worked around it by setting `CurrentCell` by hand. I'll fix it in the forms instead, with the same pattern in all six handlers. The handler moves the binding source's `Position` to `Count - 1`, stamps the grid row at that index, and then calls `EndEdit` and `ResetBindings(false)` so no stray empty row is left. I'd rather not select the row through the grid, because the grid's row order and extra rows are exactly what is unreliable. The tank helper in the tests can then simply click the button.

The test walks the wizard forward through its pages. On the pages holding the equipment grids (6 for the single-letter grids, 8 for UE/UI) it clicks each navigator's Agregar twice and types a distinct TIPO into rows 0 and 1. After saving, it asserts that each table has two distinct IDs for that certificate and those TIPO values. That covers both the shared-ID overwrite and a missing row.